The execution log buffer never records anything. When an add, update or delete is logged, the action letter, node values, field name and value are meant to be written into `msExecBuffer` at the current position. The buffer is left untouched, though, and the position counter only moves forward. The counter also starts at 0 after a reset, so the first write is aimed before the start of the buffer. The line end is one character but is treated as two, which leaves a gap between records. The log should contain each action as a fixed-layout line, starting at the beginning of the buffer, with each record following directly after the previous one.

The log-writing routine handles three cases: "A" for add, "U" for update, and anything else for delete. Each case builds a record by calling Remove and then Insert on `msExecBuffer` at `(int)mlExecPos - 1` and then advancing `mlExecPos`. Strings are immutable, and none of those results is assigned back. The existing comment says as much: only `mlExecPos` advances. So every record is thrown away, and `msExecBuffer` stays at whatever the reset routine set it to, `BufferPad`.

The reset routine sets `mlExecPos` to 0. All the offsets subtract 1, because the comments describe positions as 1-based. That means the very first Remove is asked for index -1, which string.Remove does not accept. So either the first logged action fails, or, if the position gets set somewhere else first, nothing is written. Either way the log is useless.

The fix has three parts. First, each Remove/Insert result is assigned back to `msExecBuffer`. Second, the reset starts `mlExecPos` at 1 so it agrees with the 1-based convention. Third, the line-end handling is corrected. Today it removes two characters, inserts a single "\n", and then advances by 2. That skips a character after every newline, so records would not line up at the column the comments promise. Advancing by 1 puts the next action letter immediately after the newline. The comment about a two-character line end changes to just "a line end", and the comment about strings being unchanged goes away, since it no longer holds.

The code itself suggests another route: switch the buffer to a StringBuilder, or drop the "- 1" everywhere and keep positions 0-based. I am not doing either. Changing the type of `msExecBuffer` would probably affect whatever reads the buffer and the reset that assigns `BufferPad`, and those readers still need a look. Going 0-based would mean touching every offset and every alignment comment, such as the one saying all actions align at column 27. Assigning the results back and starting at 1 keeps the documented layout as it is:
- the action letter;
- a 9-wide right-aligned node value followed by "#" (a space for deletes);
- a padded gap, so the field name slot begins at column 27 with no parent or with a parent column other than 0;
- a 30-character field name slot;
- the variable-length value and then the newline.

There are edge cases to keep in mind. Every write is a replacement at a position inside a buffer of preset length (`mlExecBuffer` is 5000). A long value, or many records, could run past the end, and Remove would then throw. I need to check whether anything grows or flushes the buffer before that happens. The parent branches differ in width. With `iParentCol` 0 the parent slot is 9 characters plus 16; otherwise it is 10 plus 15. Adding the 10-character child slot, these give 26 and 25 after the action letter, so only the second matches the no-parent case's 25 after the letter. The value that fills each node slot comes from `mrsXMark.Fields`, so a value wider than 9 characters would push the layout out. That needs checking against real data rather than assuming.

A test should reset the buffer, log a single add with no parent, and confirm several things:
- the buffer now begins with "A";
- the next ten characters are the right-aligned value followed by "#";
- the field name starts at column 27;
- the value follows the 30-character name slot;
- a newline comes straight after the value.

A second logged action should start right after that newline. Further tests should cover an add with parent column 0 and with another parent column; the other parent column gives the same field-name column, while parent column 0 puts it at column 28. Update and delete should also be checked, with delete using a trailing space instead of "#".